SCButton misbehaves in three ways. Changing TitleID after the caption has been read does not change the displayed caption. In client-only mode, OnClientClick is concatenated straight onto the suppressing return statement, so the script comes out malformed. And when the server Click handler runs, the page has not been validated, so IsValid cannot be trusted. Captions should follow TitleID, client-only buttons should emit a well-formed onclick, and postbacks should validate.

The Text getter reloads the caption when ViewState["Text"] is null or when ViewState["TitleId"] differs from TitleID. As the existing comment says, that second key is the same entry TitleID itself reads, so the comparison never fires. Once a caption is cached, it sticks. I'll store the id the text was loaded for under a separate key, "TextId", and read it as int? so a missing entry doesn't throw. The setter records the current TitleID too, so a hand-set Text survives until TitleID changes. AltText has the same flaw and gets the same fix with "AltTextId".

In AddAttributesToRender, client-only mode appends OnClientClick with no separator before the return, so I'll add ";". RaisePostBackEvent fires Click without validating. I'll call Page.Validate(ValidationGroup) when CausesValidation is set, because client validation may not have run.

The test should build a button on a bare Page and check that the default caption is "Login" and becomes "Logout" after TitleID = 40008. It should invoke AddAttributesToRender through reflection and expect "openCounter('Counter.aspx');return false;". It should also confirm page.IsValid is usable inside Click. The test needs Global.ElriNia set up. Opening the registry keys read-only, and handling a missing key, probably keeps that setup from failing on test machines.